Every operation on an event date except construction throws NotImplementedException: copying, displaying (normal and GEDCOM), comparing, years between or since, minimum days between, and sorting. Marriages and other events therefore cannot be shown or ordered. Genealogical dates are often partial ("1900", "03.1900"), so these operations have to respect how much of the date is known. A year-only date should not count as earlier than a day in that same year. Display should follow the current culture, and GEDCOM output should use English month names in upper case. A date with no value should give empty or null answers instead of throwing.

Right now the constructor stores the timestamp and the technical text, and that is all. Copy, DateDisplay, GedcomDisplay, the four ordering predicates, MorePreciseThan, YearsBetween, YearsSince, MinimumDaysBetween and CompareTo all throw. Nothing records how precise a date is. A text such as "1900" leaves the timestamp null, so there is nothing to compare or format anyway. The Year, YearMonth and YearMonthDay accessors on IEventTime already exist and give the date truncated to each level. I want to build on them rather than truncate by hand.

The missing piece is precision, so I'll add a private ordered enum: None, Year, Month, Day. I'll work it out in the constructor by counting the digit groups in the technical text. Three or more groups means Day, two means Month, one means Year. No digits but a timestamp means Day, and nothing at all means None. When only text is given, I parse it. A full date goes through Convert.ToDateTime, which uses the current culture. For month and year I sort the numbers and take the larger as the year. That is ambiguous when the year is below 13, but that case hardly matters here. Any parse failure yields null, and precision then drops back to None. I'm not using fixed per-culture exact formats because "MM.yyyy" would tie the class to German separators.

Comparisons are the reason precision matters. If "1900" is stored as 1 January, a raw compare says it is earlier than 12.03.1900, which is wrong. So Compare truncates both sides to the coarser of the two precisions and orders them there. When either side is None it returns null, which makes all four predicates false, since a null int compared with 0 is false. CompareTo is for plain sorting, so it uses Nullable.Compare on TimeStamp. YearsBetween also works at the coarser precision, swaps the two dates so the earlier one comes first, and subtracts one when the later date's anniversary hasn't been reached yet. YearsSince is YearsBetween against Now.

MinimumDaysBetween takes each date as the whole span its precision covers: a single day, a whole month, or a whole year. It returns the gap between the two spans, clamped to 0 when they overlap. For display, DateDisplay uses the short date pattern for Day and "yyyy" for Year. For Month it uses the short date pattern with the day and its separator removed by a regex. That gives "03.1900" under de-DE, and it should work in other cultures too. GedcomDisplay formats with the invariant culture and upper-cases the result ("12 MAR 1900"), as GEDCOM requires. Copy simply hands back the two stored values.

The null-object implementation of IEventTime needs the same treatment. It should return empty strings, false or null instead of throwing, so code that handles a missing date keeps working. MorePreciseThan and the comparisons read the other side's precision only when it is an EventTime; any other implementation counts as None.

Tests should run under de-DE. They should check the three display forms and the matching GEDCOM strings, and that a timestamp-only date shows as a full day. Other cases to cover: MorePreciseThan in both directions; a year being neither earlier nor later than a day inside it while both Not-predicates hold; 04.1900 being later than 12.03.1900; 0 minimum days between a month and a day inside it. One more is 370 days from the year 1900 to 05.01.1902, measured from the end of 1900. A marriage round trip through Person should show the partial date on both partners.